Several methods in this form use local names that say nothing about what they hold: `the` for the default documents folder, `s2` for the status text shown in the filename label, and `re`, `s4`, `s5` and `lg` in the wave-out device lookup. A sibling implementation of the same device lookup elsewhere already uses descriptive names, and the two copies now read differently. The wanted result is clear names that state each value's role, with both device lookups worded alike. Behaviour, profile keys and displayed text must stay exactly as they are.

The code works; it is only hard to read. In the startup path, `myDoc` holds the user's Documents folder and `the` holds that folder combined with `Application.ProductName`. `the` is passed as the fallback to `GetProfileString("dMyDoc", ...)`, written back under "dMyDoc" when the stored folder does not exist, and used to build `diMyDoc`, which is created if it is missing. The name `the` hides the fact that this is the default location, so I am calling it `defaultMyDoc`. That fits `myDoc`, `dMyDoc` and `diMyDoc` next to it without colliding with any of them.

In the method that updates the format and filename labels, `s2` starts as "WAV", "WMA" or "MP3" depending on the stored `Encode` value. It then gets " Recording..." or " Format" appended depending on `RECORD`, and is passed to `labelFilenameSetText`. It is the status line, so `status` says what it is. `sOption` already reads well enough and I am leaving it alone. The only other local is `Encode`, so `status` does not shadow anything.

`ValidateWaveOutDevice` matters most. It gets the device count into `re` and reads the stored name into `s4`, with the name of device 0 as the default. It walks the devices comparing each name in `s5` with `s4`, and records the matching index in `lg`. It then writes that index to "waveOutDeviceId" and returns it. The other copy of this lookup already uses `cWaveOutDevice`, `sWaveOutDeviceName` and `sWaveOutDeviceName2`, so I am reusing exactly those names here. In that copy the result is called `Out`. It gets the same treatment, with `waveOutDeviceId` in both, matching the profile key it is stored under. The two call sites there pass the result to `Player.PlayerStart2`, and their local `Out` becomes `waveOutDeviceId` too, so the name stays the same from lookup to playback.

I considered going further, for example by sharing one lookup helper between the two copies. That is a structural change across files and goes beyond what I want here. This is meant to be a rename that cannot change behaviour. Here `s5` is declared outside the loop, while the other copy declares it inside. Either form compiles to the same logic, so I am leaving the declaration where it is and only renaming it. The `deviceID` parameter is not read in this method's body; I am leaving it untouched rather than widening the scope.

The edge cases all live in logic I am not touching. If no device name matches, the index stays 0. If the count is 0, the loop never runs and 0 is written and returned. The comparison is still the case-sensitive `Equals`. The profile key strings "dMyDoc", "Encode", "sWAVFormat", "sWMAFormat", "sMP3Format", "waveOutDeviceName" and "waveOutDeviceId" are all unchanged. I also need to check that no leftover references to the old names remain anywhere, so the build fails loudly if I miss one.

A test should pin down unchanged behaviour. With a missing stored folder, "dMyDoc" ends up set to Documents plus the product name and that directory exists. For each encoding and each `RECORD` state, the filename label shows values such as "MP3 Recording..." or "WAV Format". The device lookup returns, and stores, the index of the device whose name matches the stored one, and falls back to 0 when none does.